Several test classes each build their own signed and encrypted test envelope around the sample message. They repeat the same long vytvor_obalku_2/vytvor_obalku_3 call, with the same PFX, password, customs certificate and trailing arguments, and some wrap it in a private helper. Envelope creation should live in one shared place so every test produces it the same way. Then a change to the certificates or parameters only has to be made once.

In this test class a private Obalka(verze, ident, cil) creates a working folder through Slozka("prac"). It writes zdroj.xml from KomOb3Tests.Zprava and calls citron1.vytvor_obalku_2 or vytvor_obalku_3 depending on verze. It asserts an empty error string and returns cil. KomOb3Tests has a near-identical Vytvor, and two other tests inline the v3 call. I'm moving this into the shared fixture object pr, which already exposes Adr, Soubor and Data. All callers can then use pr.Obalka with the same signature. Here, the three calls in the send test (EC01 v3, EC99 v3, EC01 v2) switch to pr.Obalka and the private helper goes away.

One difference needs care. The shared version builds its prac folder from Adr plus "prac" and creates it itself, because the fixture can't rely on each class's Slozka. Here Slozka("prac") is probably that same path under pr.Adr, but that still needs a look. Since vytvor_obalku_* takes prac by ref, I keep it a local per call. The helper keeps asserting an empty error, so a failing envelope still fails the test at the point where it is built. The existing tests are the check that matters. The send test should still report the EC99 envelope as foreign and send both EC01 ones, and KomOb3Tests should still open the v2 and v3 envelopes.